The local caches page of the web manager no longer builds. The management and provider layer it calls has changed. Its node and cache-manager operations now want a cancellation token, the server-status call no longer takes the node-status switch this page passes, and the names `CacheType` and `CacheTopology` are now ambiguous in this file. The page should build again and behave exactly as before. That covers listing local caches on first and later sessions, polling status, deploying providers, starting, restarting and stopping services, and running stress tests. Nothing should change for users.

This page's handlers drive local caches through the shared session state and the node objects. On the first session, `PersistentStateStore.IsFirstSession` is asked about `CacheType.Local`, and if so every local-node cache is loaded, including ones removed from view. `LoadLocalNodeCaches` calls `cacheNode.GetCachesAsync(CacheTopology.Local)` and blocks on `.Result`. Restoring saved state calls `GetCacheAsync(name)` the same way. The start, restart and stop handlers call `StartService`, `StartExecutionService` and their siblings, then `Wait()` on the returned task and check `IsCompletedSuccessfully`. Provider deployment calls `DeployProvider(DLLFiles)`. The stress-test handler waits on `StartStressTestAsync`. Status polling and the cache-list model both call `GetServerStatus(showNodesStatus: false)`.

These calls no longer match the layer beneath. The node and manager methods now take a `CancellationToken`. `GetServerStatus` no longer accepts `showNodesStatus`, so the named argument fails to compile; probably the parameter was removed outright. The bare names `CacheType` and `CacheTopology` also appear to resolve to more than one type through the namespaces this file imports. The sibling pages show the same pressure: they now alias `CacheTopology` to `Alachisoft.NCache.Common.Enum.CacheTopology`, `CacheType` to the web manager's state model type, and `StoreType` to the PremiseProvider utility one.

For the two ambiguous names I am qualifying each use in place. `IsFirstSession` gets `Alachisoft.NCache.WebManager.State.Model.CacheType.Local`, and `GetCachesAsync` gets `Alachisoft.NCache.Common.Enum.CacheTopology.Local`. Each name is used once here, so inline qualification fixes it at the point of use. It also avoids adding aliases that might collide with other code in this file. The enum values are the same ones the page meant before.

For the token, I am passing `CancellationToken.None` everywhere rather than threading `HttpContext.RequestAborted` through. Every one of these calls but `DeployProvider` is already synchronous from the page's point of view, with `.Wait()` or `.Result` right after. The stress-test comment says the call blocks on purpose so failures surface in the request. Cancelling on client disconnect would change behaviour mid-operation, for example a service half-stopped or a provider half-deployed, and this is not the place to decide that. `None` keeps today's semantics exactly. I drop the `showNodesStatus: false` argument in both places and call `GetServerStatus()` bare. I still need to confirm the parameterless call returns the same shape as before, without node status, because the poll endpoint serialises it straight to JSON and the list model stores it in `ServerInfo`.

Edge cases are few because control flow does not change. With `None` the tasks can never end up cancelled. `IsCompletedSuccessfully` then only distinguishes success from a faulted task, and a fault already surfaces as an exception from `Wait()`. The `SecurityException` handling around the stress test stays where it is. `CancellationToken` lives in `System.Threading`, so I need to check that namespace is imported here. Other pages that call the same node and manager methods will need the same treatment; that is probably already happening in the bridge and persistence pages.

For tests, the main check is that the project compiles. Beyond that, a test should pin that the status poll still returns the server status object with the same fields. It should also pin that start, restart and stop for both "ncache" and "ncexecution" still reach the node and report success. Finally, it should check that the first-session branch still loads removed-from-view caches, while later sessions filter them through `IsCacheRemovedFromView`.